In the game run, the option screen reached from My Page and the out-game item list are not set up from their own scenes. A setting changed there, such as turning push notices off, should behave as on a device. It should show OFF and stay off after a fresh start on the same data folder.

The program holds a string list of "path: Component" pairs, such as "Scene/MyPageScene: FastUserInformation" and several prefabs. The comment after it suggests that components named there are built from their real assets, while others are probably left as blanks. OptionSetting in Scene/OptionScene is not on the list. So the option screen's fields, such as m_pushButtonLabel, and handlers like PushCB and OnBackButton probably have nothing real behind them. The same gap probably applies to OutGameItemList in Scene/ItemListScene. Listing both pairs follows the existing pattern and is simpler than hand-building either object. I still need to check that each scene path and component name matches the assets exactly.

The test should open options through ShortCutKeys.OnMenuButton and check that the label reads ON. Then it taps PushCB and backs out to MyPage. Next it resets the engine on the same DataPath, forces m_optionEnablePushNotice back to true in memory, boots, and walks through the title to MyPage. It then asserts that the saved flag is false and that the reopened screen reads OFF.